The bundle table reader in BundleCosts and its table order can only be reached from inside their own assembly, so other assemblies that need to reload the deal bundles or walk them in slot order cannot. This should work without changing how rows are read.

BundleCosts keeps tableOrder, the bundle keys in the order deal slots are filled, and ReadBundleCosts loads the table through LevelsCSV.ReadTable. When the table is missing it keeps the old contents. Both members are internal, so code in another assembly cannot call the reload or read the order. LevelsCSV.ReadTable, ParseTable and LoadDesignText are being made public too, so the whole read path opens up together. I am making both members public rather than adding a wrapper, because callers need exactly this method and list, and a second entry point would only drift.

The enum helper in LevelsCSV probably no longer returns the caller's enum type, since its level-table call sites now cast. So in ReadBundleCosts I cast the result to PayerType, with PayerType.All still the default. AdDataCSV needs the same cast on its payerType. A test should check three things: a row's payerType text comes back as the right PayerType, a missing payerType cell yields All, and a missing table leaves tableOrder and the earlier entries unchanged.